The test setup copies only the repository's config folder into the temporary working root. Tests that host the classic interceptor web application under 004_MockingBirdSimulatorInterceptors/web therefore cannot find its files there. The setup should also copy that web folder, so the interceptor can be exercised end to end.

The setup method walks up from the current directory until it finds the repository root. It then creates a fresh temporary folder whose name is "mockingbird-tests-" plus a GUID, copies config into it with CopyFolder, and makes that folder the current directory. Anything the tests load by relative path has to live under that working root. The new interceptor tests host the application with HostedWebApplication.For("004_MockingBirdSimulatorInterceptors/web"), so the web application's files, probably including its Web.config and handler mappings, must be under workingRoot too.

I could add a second CopyFolder call, but looping over a small array of folder names keeps each source and destination pair identical and makes the next folder a one-word addition. Path.Combine accepts the forward-slash relative path, and CopyFolder probably creates the nested destination itself, which I should confirm. The copy stays inside the existing one-time guard, so it still happens once per run. The tests should show that a POST to /mb/Calculator.asmx resolves from the copied application and that request logs land under config/Calculator/logs.